The tests check which scene is active by reading the engine host's internal `sceneName` field. The tests should stop relying on that engine-side state. They should confirm scene changes from what the game actually reports in its log, since the log is what they already check for sounds and messages.

Today every scene assertion compares against `EngineHost.sceneName`. That is host internals, not something the game itself reports. The test helper `Game` already exposes `Printed`, which checks whether a line appears in `log`, and the tests already rely on lines such as "sound: ..." in that log. I'll add a `Scene` property to `Game`. It finds the last line in `log` that starts with "scene: " and returns the text after that prefix, which is 7 characters long. That gives the scene loaded most recently. I'm adding a property rather than using `Printed("scene: main")` because `Printed` only says a line appeared at some point. Tests like the outside escape sequence need to know the current scene after several changes.

This depends on the host writing a "scene: name" line on every load, including the first scene set by `Start`. That host code still needs checking. If no such line exists, `Last` throws, which is a loud failure rather than a wrong answer. Every call site in the `Game` helper and the menu, outside and terminal tests moves to `Game.Scene`.